When a headset or speakerphone is plugged in or unplugged, the engine raises a toast saying the media devices changed, but the app ignores it and the user sees nothing. That toast should appear, naming the devices involved, so users can tell what was connected or removed.

OnToastAdded maps the engine's native toast to a managed one by its IToast.TypeEnum. It handles an incoming call, an alert-list toast for a contact's address, and online or offline presence. Any other type leaves `added` null, so MediaDevicesChanged toasts are silently dropped. I am adding a branch for MediaDevicesChanged that reads the device names from the native toast through Module1.ToastDevices and builds a MediaDevicesChangedToast. It goes in the same if/else chain so the existing null check still dispatches it. The constructor takes six strings, so I index the array directly. That assumes ToastDevices always returns at least six entries, which I still need to confirm. I also update the summary comment to mention device changes.

A test should plug two HID devices and expect two non-null MediaDevicesChangedToast instances through ToastAdded. It should also check that the device lists in the preferences show the new devices.